The swing and ground jump coroutines can keep looping forever when the swing state becomes something the loop does not expect, such as a death state or another transition. The player then stays stuck, so each jump loop should end as soon as its state is no longer part of the jump.

Right now the swing jump loops while swingState is anything other than OnSwing. The ground jump loops while it is anything other than Grounded. Each loop waits for exactly one target state. If the state moves somewhere else, for example a death or respawn state set by Die or by another script, the loop never sees its exit condition and keeps running. The ground jump loop carries a die flag only to keep Die from starting twice, which suggests the state can leave Falling without ever reaching Grounded.

I'd rather flip the conditions so each loop runs only while the state is one it actually handles. For the swing jump that is Jumping or Falling. For the ground jump it is Falling only, so the ground coroutine probably needs the state set to Falling before the loop starts. Otherwise it exits at once, and I still need to check where the ground jump sets that state. A test should confirm that each loop exits when the state changes to Grounded, OnSwing, or a death state.